Some names in the update service no longer say what they do. The archive extraction helper is named as if it only handles 7-Zip archives, yet it opens archives through SharpCompress's general factory. The local function that maps download progress into the overall percentage band has a cryptic, unclear name. Readers maintaining the update flow can be misled by these names. The wanted outcome is names that describe their actual behaviour, with no change to how updates download, report progress or extract.

The download-and-extract routine takes a percentage band from pctFrom to pctTo and splits it at pctMid, which is pctFrom plus DownloadShare of the span. A local function named acp turns the raw download percentage (capped at 99 while bytes arrive) into a value between pctFrom and pctMid. The name acp gives no hint of this, and it is unclear what it stands for. After the download is checked, the code reports pctMid with the "extracting files" status and hands the remaining band to ExtractSevenZip. That method calls ArchiveFactory.Open and counts the non-directory entries, so it is not tied to 7-Zip. Its own summary already says it opens the archive with SharpCompress.

I'll rename acp to scaleDownload, which describes the mapping. I'll rename ExtractSevenZip to ExtractArchive, which matches its generic behaviour. I'm keeping both as they are structurally, the local function and the private static method, rather than pulling the scaling into a shared helper. Only the download phase uses that scaling, so a rename is the smallest clear change. The parameter list of the extraction method gets realigned to sit under the new name, and every call site gets updated. Because the method is private, the single call inside this routine is probably the only one, but I'll search to confirm.

Nothing about the arithmetic, the reported statuses or the cleanup in the finally block changes. Tests of the progress sequence (values staying within pctFrom..pctMid during download, then pctMid at the start of extraction) should pass unchanged. The build is the main check.